The main window displays today's meal records in a read-only grid, but there is no way to print them or see them as a printed report. Staff need a clearly labelled "打印预览" button on the main window that opens a print preview of exactly the records the grid is showing. That lets them check the day's list and print it.

Right now MainForm builds a read-only DataGrid docked to fill the form. On load it calls DBConn.TodayItem for the current day's range, 0:00:00 to 23:59:59, and binds the resulting DataTable as the grid's DataSource. Nothing on the form acts on that table afterwards. The report library already has ReportDocument, which takes a DataTable and offers PrintPreview. So I can hand it the table already bound to the grid. Calling TodayItem again could give a different table if new records arrive in between, and it would not be the same object the user is looking at.

I'll add a Button docked to the bottom with the text "打印预览" and add it to Controls after the grid, so the fill-docked grid sits above it. Its Click handler casts dataGrid1.DataSource to DataTable and calls ReportDocument(...).PrintPreview(). If the button is clicked before Load has bound the table, the cast gives null, and what ReportDocument does with null still needs a look. In practice Load runs before the user can click. A test should find the button by its text and click it. It should check that the modal PrintPreviewDialog shows a ReportDocument whose PageTable is the same object as the grid's table, and that the report has the same number of rows as the table. It should also check that a record saved beforehand appears in the report.